Several files across the key-management projects still import namespaces they no longer use. In the loan-resolution code, the loan-type checks also refer to an enum name that is out of date. The build should be clean and consistent with the current entity enum naming, and behaviour should stay exactly the same.

The resolver in this file reads an `entleihe` and compares its integer `AusleihTyp` against `(int)KeyAusleihTyp.Schluessel` and `(int)KeyAusleihTyp.Zylinder`. Depending on the result, it loads the key via `daten2.LeseKeySchluessel` or the cylinder via `daten3.LeseKeyZylinder`. The enum those checks need now goes by `AusleihTyp`, so I switch both comparisons to that name. The `Entitaeten.Validierung` import probably only existed to bring the old name into scope, and nothing else in the file seems to need it, so I drop it. I should confirm the `Schluessel` and `Zylinder` members keep the same underlying values; otherwise loans already stored in Mongo would stop matching. I won't add an alias or keep the old name around, because that would just leave two names for one concept.

The other files only have stale usings: `Entitaeten.Enum`, `ConfigInternal`, `Interfaces` and `Statistik`. Removing them has no runtime effect, but I still need a compile check to make sure none of them was quietly supplying a type. A test should check that a loan of each type still resolves to the right article.